DeleteBitsForm duplicates nearly all of EditBitsForm: the same position and count controls, OK/Cancel buttons, and setup for the limits. Make the delete dialog reuse the edit dialog so the two cannot drift apart, while still showing its own wording and no bits entry.

EditBitsForm already holds the position and count NumericUpDowns, the bits label and text box, and the OK/Cancel buttons. DeleteBitsForm repeats its own copy of the position and count fields, the buttons, InitializeComponent, Dispose and the Maximum setup. I'd rather have DeleteBitsForm derive from EditBitsForm and call base(length, null), so it only adjusts what differs. For that, the subclass has to reach some controls. lblPos needs its text changed to "Delete from bit index:". The bits label and text box probably need hiding, and the buttons may need moving once that row is gone.

So I'm making lblPos, lblBits, txtBits, btnOK and btnCancel protected. numPos, numCount and lblCount stay private, since the delete form can use them as they are. I'm not adding accessors, because the subclass only tweaks layout and text. Things to check: that EditBitsForm copes with null bits without throwing, and that callers of DeleteBitsForm still read the start and count from fields the base class exposes. A test should open the delete dialog and confirm the limits and returned values still match length.